The shared list-picker dialog uses a checkbox list, even though every caller (set material, open attachment, kernel manager) only wants a single selected item. The unused check-item mode confuses the dialog and its callers. Make it a plain single-pick list.

Today dlgToolList builds lstItems as a CheckedListBox and takes a bCheckBoxes argument that only drives CheckOnClick. The callers I know of (ApplyMaterialToSelection, CmdOpenAttachmentDialog, StartKernelMgr) all pass False and read SelectedIndex after ShowDialog. None of them reads checked items. So the check mode is dead weight, and a CheckedListBox shows checkbox glyphs nobody uses. I could keep the parameter and just stop exposing it, but a plain ListBox says what the dialog really does. I'll switch lstItems to ListBox, drop the constructor parameter and the CheckOnClick line, and fix the summary comment.

Items.Add, Items.AddRange and SelectedIndex all exist on ListBox, so the caller bodies stay the same. Only their constructor calls lose the trailing False. I should search the project for any other dlgToolList construction, or any CheckedItems use, that still needs the old mode. A test should confirm that selecting one item and pressing OK returns that index. It should also pin down the callers' check for no selection, SelectedIndex >= 0, after OK.